The market watch grid shows instrument type, symbol and symbol info for each row, but not the scrip code or the series/group. For BSE equity scrips, traders need both to tell instruments apart and to match rows against exchange references. The grid should show the scrip code, left blank when it is unknown, and the group name alongside the existing symbol columns.

Right now the row-filling routine writes instrument type, symbol and symbol info into f_arrCells and then goes straight to last traded time, LTP and open. The data object probably already carries m_nScripCode and m_btGroupName. For BSE equity they only get filled once the additional-info feed (INFOFEED_BSEEQ_ADDITIONALINFO) is handled and stored per FT code, and that handling is being added on the terminal side. So I fill two more cells with the same SetCell pattern and a tick value of 0, since these are static fields and should not flash. The column slots are MARKETWATCH_SCRIPCODE_POS and MARKETWATCH_SER_GROUP_POS on l_objPos, which still need a look to confirm they exist and are mapped to visible columns.

Edge cases: a scrip code of 0 means the additional info has not arrived yet. I show an empty string for it rather than "0". The group name is a fixed byte buffer, so it goes through RemoveTrailingNullChar like the symbol. A test should check that a row with no additional info shows blanks, and that one with a scrip code and group shows both once the info has been added.